Across the shape mesh builders, the tile position fetched with GetTilePosition is held in a local called `tryPos`. The name says nothing about what the value is, and in the cube-like shapes it sits beside a `top` tile, so it is unclear which faces use which tile. The local should be renamed so that the face-to-tile mapping reads plainly, with rendering unchanged.

In this file, the mesh builder fetches two tile positions once model.Any is true. `tryPos` comes from TileSet.Side.Default and `top` from TileSet.Side.Top. `tryPos` is passed to the Right, Left, Front and Back quads. The comment already says the sides use the Default tile, but the variable name hides that. I'll rename it to `side`, which pairs with `top` and matches the comment. In the ramp, stairs and corner-style builders there is only one Default tile shared by every face, including top and bottom, so `side` would mislead there. I'll use `uv` in those files instead. I'm not adding a helper or changing how tiles are looked up, because the aim is readability, not behaviour.

This is a pure rename of a local, so the risk is a missed reference that stops the build. Each file has to be changed as a whole, and I still need to check every other shape builder that uses the same pattern. Nothing about UV projections, rotation or lighting changes. A test would only need to confirm that the generated mesh vertices and UVs for each shape are identical before and after.